The transaction sync code has accumulated noise that draws IDE and compiler warnings: case numbers are converted to strings when they probably already are strings, a stray extra semicolon follows the deposit credit account assignment, and some locals and return values are assigned but never read. I want this cleaned up so real warnings stand out. Check and deposit behaviour must stay the same.

When building check and deposit records from a pending transaction, the code copies CheckRequest.CaseNumber and DepositRequest.CaseNumber onto chk.CaseNumber and dpt.CaseNumber through ToString(). This happens only inside a null check. Those properties are probably already strings, so the conversion does nothing. Dropping it keeps the same value and the same null guard. The deposit CreditAccount line ends with an empty second statement, which I remove; Common.Truncate to 159 characters stays as it is. I am not touching the behaviour around it. That includes the comment that the truncated account is only a fallback when no value-code link matches.

The same tidy-up belongs in the files that change with this one. The deposit XML memo prefix loses its ToString(), and string concatenation gives the same text. The unused txnDate and depMemo locals go. So do the unused strTemp* strings and the unread rt and rst results from AddNameLink, DeleteNameQueue, UpdateValueLink, DeleteCheckQueue, DeleteDepositQueue and UpdateCheckDeposit. The calls themselves stay. The SignInProxy local is inlined. I should confirm CaseNumber's declared type compiles without the conversion. A test should confirm the case number still reaches both records and the memo keeps its "case / " prefix.